The varieties reader can only list the varieties of a crop. It cannot fetch one variety by its id, and the varieties it returns lack their timestamp. Callers need a single variety, or null when it doesn't exist, with the timestamp included so later saves can check concurrency.

The reader has one public method, which filters QueryVariedades by IdCultura, orders by Nome and returns a list. The shared projection into VariedadeDTO copies Id, Nome, IdCultura, Ativo and some further fields, but not TimeStamp. A DTO from this reader therefore cannot carry a row version back for an optimistic concurrency check, which the sibling readers and repositories handle through TimeStamp.

I'll add a lookup by id that reuses QueryVariedades with FirstOrDefault, so it returns null when there is no match instead of throwing. That matches the null-returning style of the other new readers. I'll put TimeStamp in the shared projection, not only in the new method, so the per-crop listing carries it too. Tests should check that a known id returns the variety with its TimeStamp filled in, that an unknown id returns null, and that the list by crop now includes timestamps.